The string helpers in UrlHelper (EnsureParameter, EnsureNoDefaultPage, CreatePathAndQuery) can only be called as static helpers with the URL passed first. Callers want to call them directly on a URL string, e.g. url.EnsureParameter("b", "9"), for more fluent code. Existing static calls must keep working.

Today UrlHelper is a static class, and its three methods each take a string as the first parameter: the url, the urlPath, or the path. Each returns a string, which for EnsureNoDefaultPage can be the input itself. EnsureParameter replaces or appends a query parameter. EnsureNoDefaultPage strips a trailing "default.aspx" regardless of case. CreatePathAndQuery joins a path and a query with "?" when the query is non-empty. Because that first argument is always the string being worked on, these are natural extension methods. Marking the first parameter with this lets callers write path.CreatePathAndQuery(query) while leaving the behaviour unchanged. It is better than adding wrapper overloads, which would duplicate the logic.

Static-call syntax still compiles, so existing callers need no edits. Files that want the extension form need a using for TELLAVEL.Web.Utils. Tests should pin down the static-call results: replacing b, appending with & or ?, literal matching of a dotted name, default-page stripping, and an empty query.